The path-resolution branch in CLfileManager, which picks the built-in root folder (Maps, BUILD/G2Maps, BUILD/Sounds, BUILD/Textures) by file type, casts both sides to int before comparing the file location with FILELOCATION_BUILTIN. This makes the conditions noisy and hides the intent. I'd like these checks to compare the enum values directly, so the code is easier to read and maintain. Every file type and location should resolve to exactly the same path as it does now.

Today each of the four built-in branches compares fileLocation against e_fileLocation.FILELOCATION_BUILTIN by casting both to int. The fileType checks next to them compare e_fileType values directly with no cast. The casts add nothing as long as fileLocation is itself declared as e_fileLocation. I'm inferring that from the comparison, but I still need to check the declaration. If it were some other type, removing the casts would not compile, and that would show up at once. Comparing enums directly in C# yields the same result as comparing their underlying integers, so every branch should pick the same prefix as before. Anything that isn't built-in still falls through to the bare fileName.

I'm only dropping the casts. I'm not restructuring the chain, for example by checking FILELOCATION_BUILTIN once and then switching on fileType. A rewrite like that would be tidier, but it goes beyond a readability cleanup and could subtly change branch order. A test should pin down the resolved path for each built-in file type, GAME1_MAP and GAME1_MAP_GLOBALS under Maps/, GAME2_MAP, SOUND, TEXTURE_PNG and TEXTURE_JPG. It should also cover a non-built-in location returning the plain fileName, so the results match the old behaviour exactly.